Promotional coupons issued at checkout carry the wrong figures. The amount registered and printed as the coupon's value is really the minimum spend needed to use it, and the minimum spend shown is really the threshold for earning a coupon. Customers and cashiers see misleading coupons. Both the buy-one-get-one promotion and ordinary multi-coupon issuance should register and print the coupon's real value and its real minimum spend.

When a ticket qualifies for coupons, the code calls preRegisterCoupon and then printCoupon, once in the buy-one-get-one branch and once per coupon in the loop up to numberOfCoupon. Both calls are made with minTotalToUse where the coupon's value is expected, and with minTotalToGenerateCoupon where the minimum spend to redeem it is expected. Judging by the argument order, the parameters are probably the coupon value followed by the minimum total to use, so every figure is shifted by one place. The result is that the stored coupon and the printed slip both show the wrong amounts.

The fix is to pass value in place of minTotalToUse and minTotalToUse in place of minTotalToGenerateCoupon to both preRegisterCoupon and printCoupon. minTotalToGenerateCoupon should only decide whether a coupon is issued, not be written onto it. Swapping the parameters inside the two methods would also work, but other callers may rely on their current order, so I am correcting the call sites. Both branches have to change the same way, or one promotion mode would keep printing bad coupons. A test should check that, for each issued coupon, the registered value equals value and the registered minimum equals minTotalToUse, that the printed coupon shows the same pair, and that this holds for every iteration of the loop.